When claiming an achievement reward, a network error makes the reward coroutine show the loading window and call itself again, with no retry limit. While the connection stays down it keeps hammering the server and the player is stuck behind a loading screen. On failure it should drop the loading window and stop, so the player can simply click again.

Right now `RewardItem` posts the reward form and waits on the `WWW` request. If `Load_Reward_post.error` is not null, it shows "LoadingWindowPanel2" and yields on a fresh `StartCoroutine(RewardItem())`. That recursion has no counter and no delay. A persistent outage therefore nests coroutines and requests indefinitely while a blocking loading window stays up. The clean fix is to treat the error as terminal for this attempt. I'll look up the active "LoadingWindowPanel2" through `GetActiveScreen`, call `OnBack` on it if it exists, and `yield break`. A retry cap or a backoff would also stop the runaway loop, but the user already has a natural way to retry: clicking the reward again. Keeping one request per click is simpler.

The null check matters because the window may never have been opened on this path. The comment on the later close-window block no longer refers to a retry, so it needs rewording. A test should pin down that an erroring request issues exactly one post, leaves no loading screen active, and that a second invocation sends a new request.